Ships built by the scene builder come out visually bare. A non-Nautilid ship has no engine trail or engine flare and gives off no smoke when its hull is damaged. Nautilid ships neither animate their tentacles nor switch to a dormant look. Missile bays have no door animation, and missiles fly without a trail. The built ships should show all of these effects, driven by the effect settings in data/ships.json, so that battles read the way they are meant to. Child ships should still not trail damage smoke.

Right now the ship builder creates the hull, adds the listed parts at their positions and yaws, and applies each part's components. It then wires the disruptor effect, collects the DroneBay launch points and sets the drone prefab. None of the visual effect components are ever attached. The missile builder also stops after setting the detonation explosion, so a missile has no trail object at all. Those components rely on sibling components (Animation, LineRenderer, LensFlare, AudioSource) and on asset references like materials and particle prefabs. They cannot just be listed as data entries; their dependencies need to be built in code.

I plan to add an Effects step called right after the parts loop, passing the hull MeshFilter and the entry's Size. I'll branch on faction. A Nautilid gets an Animation, with a TentacleAnimation pointing at it. It also gets a serialized DormancyController wired to the hull's MeshRenderer and a LensFlare on the hull. Every other ship gets an "Engine" part placed at -size.z/2, on the hull's back face. The engine part carries a LineRenderer using the "EngineTrail" material, a Trail and a LensFlare. I'll give the EngineFlareController a size curve that falls from 1 to 0.2. I'm not drawing whole components from the effects JSON. Instead the existing Components helper gets a type filter, so the "effects" entry can hold tuning values for several controllers, and each is applied only where it fits. The hard-wired references (smoke prefab, mesh filter, curve) are set afterwards.

Edge cases: child ships (info.IsChild) skip the SmokeController, because the parent already covers damage smoke. A missile bay is optional, so I look up a "MissileBay" child by name and add Animation, AudioSource and MissileBayAnimation only if one exists. This assumes the parts loop has already created it, so Effects has to run after that loop. The missile trail is a "Trail" child at the origin, with a LineRenderer and a Trail. The UnexplodedOrdinanceAgent registered alongside probably pairs with missile behaviour and still needs a look. I should also confirm that ShipData("effects") exists in ships.json and that Components accepts a type predicate.

A test should build one ship of each kind. A Nautilid should have TentacleAnimation, Animation and DormancyController and no Engine child. A regular ship should have an Engine child at -size.z/2 and an EngineFlareController with the curve set. A non-child regular ship should have SmokeController, and a child ship should not. Ships with a MissileBay should get its animation components, and every missile should have a Trail child.